The scheduler tests include one that puts a fake, never-exiting SCHTASKS on PATH and waits about half a minute for an hourly task to fail. It slows every test run and depends on a helper program being copied next to the tests. It should be dropped so the suite runs quickly without that helper.

The test SchtasksThatDoesNotExitIsStoppedAfterThirtySecondsAsAFailure builds an hourly task named "hanging" through WindowTaskScheduler.Configure().CreateTask(...).RunHourly(). It then prepends the "hanging" directory under AppContext.BaseDirectory to the process PATH and times Execute with a Stopwatch. It asserts the response is not a success and that the elapsed time falls between 29 and 45 seconds, and it restores PATH in a finally block. So every run spends at least half a minute here. It also changes a process-wide environment variable, which other tests running at the same time could pick up. I am removing the whole test rather than shortening it, because the wait comes from the timeout under test and cannot be made shorter from inside the test.

With the test gone, its IScheduleTime local is probably the file's only use of the JalraTix.WindowsTaskScheduler.Interface namespace, so that using goes too. System.Diagnostics and System.IO stay imported; I still need to check they are used elsewhere in the file. The refused whole-day /ST case just before it stays as it is. The "hanging" helper directory and its build copy step probably become unused and need a look. No new test is needed; the remaining tests should still pass.